The update-state fields for the fifteen equipment updaters have two-letter names, el through ez. The only thing tying each one to its equipment type is a trailing comment and its position in the declaration list, and the doc comment says the fields follow the updaters "in the same order." Anyone reading the accessors, or adding a new updater, has to keep cross-checking which letter belongs to which type, and that invites mistakes. Each state field should carry a name that says which equipment it tracks. Behaviour and the public ProcessingStatus properties should stay exactly as they are.

Right now each equipment type has an UpdateCompleteState field with an opaque name. el is for the substation, em for the recloser, and so on through ez for the consumer, and only a comment gives the matching ProcessingStatus property. The public properties in the other file, such as SubstationProcessingStatus and RecloserProcessingStatus, read and write these letter fields directly. Nothing is broken. The problem is that the mapping lives in comments and ordering, so a transposed letter in one accessor would compile fine and silently read the wrong updater's state.

I'm renaming each field to m<Equipment>UpdateState, for example mSubstationUpdateState and mPrimaryLine1UpdateState. That puts the mapping into the identifier, and the trailing comments become redundant, so I drop them. I considered renaming the fields to match the ProcessingStatus property names exactly, but the backing field and the property would then differ only by prefix in a way that reads oddly. The "UpdateState" suffix also matches the type name. The doc comment has to change too: it should now say the fields are named to match their updaters, not that they are declared in the same order. The note about adding a field for each new updater stays.

Every reference has to move with the rename. That means the get/set pairs for all fifteen ProcessingStatus properties in the accessor file. Any other use of the old letters probably needs a search across the project, because the compiler will flag misses but not swaps. The risk is pairing the wrong field with the wrong property, so I'll check each pair by name. No behaviour changes, so existing tests that go through the ProcessingStatus properties should keep passing. A useful check is that setting each status and reading it back round-trips through the field with the matching name.